Protocol printing has almost no test coverage. Nothing checks that the document generated for a single device's protocol is well-formed RDL 2005 with the parts a report needs, that it carries the inspection's values, or that demo mode stamps it with the bundled DEMO image (and that normal mode does not). Nothing covers printing protocols for several devices when none of them has an inspection, where the user should get the report-error message instead of a silent or broken printout. Tests for both behaviours are wanted so regressions in protocol output show up.

The existing report tests go through the main form's print handlers and only check that the rendered text contains an expected string, such as the "N1default" entry from the "Raporty" language section. They never look at the RDL that `SingleReportGenerator.Generate` produces. The `Devices` helper creates devices, runs a search, reads the IDs from the grid's "NAZk_1_ID" column, and then adds an inspection for every ID. That means no test can build devices that have no inspections.

For the no-inspection case I plan to let the helper's existing `riso` argument act as the switch. When it is null, the loop over IDs runs over an empty array, so the devices exist but get no inspection. This keeps one helper and one way of naming devices, instead of a second helper that would duplicate the search logic. I still need to check that callers already passing null, if there are any, did not rely on inspections being created.

The RDL test creates one device and, for demo true and then false, builds a `Measurements` for its ID on the UI thread. It calls `Generate` with the last row of the measurements table, the device, and two placeholder strings. The first flag is the demo switch. The meaning of the other boolean flags is not clear to me, so I pass them through as they are and only interpret the demo one. I check the output in two ways. First, I deserialize it with `XmlSerializer` into the `Rdl.Report` model and record every `UnknownNode`. An empty list means every element belongs to the schema model, and the typed objects let me assert that the report has a Width and a Body, and that the Body has ReportItems and a Height. Second, I load it as an `XDocument` to check that the root namespace is the 2005 reportdefinition namespace and that the Textbox Value elements include the device's values. The helper probably derives these from the prefix: "RptRdl1", "SNRptRdl1", "8.5" and "InspRptRdl". Both checks need `System.Xml.Linq` and `System.Xml.Serialization` imports.

For the demo stamp, an EmbeddedImage named "demo" and a BackgroundImage whose Value is "demo" should appear exactly when demo is true. Comparing presence against the flag covers both directions in one loop. Checking only that an image exists would not be enough, so in demo mode I also decode the ImageData from base64 and compare it byte for byte with the assembly's manifest resource whose name contains "DEMO.png". That proves the generator embeds the real resource and not something stale or empty.

The second test creates two devices without inspections and starts `onButtonPrintProtocols_Click` asynchronously, because the handler blocks on a message box. I expect the box to contain the "BladRaportu" text from the "FrmPrint" section. After it is answered, a `FrmPrint` still appears. I close it on its own thread and end the async call so the handler finishes cleanly and does not leak into later tests.

Between them, the tests should pin down the RDL's schema shape, its namespace, the value bindings, and the demo image's presence and exact bytes. They should also pin down that the multi-device path tells the user when there is nothing to print. The assertions use only existing language keys, not literal message text.